The test harness cannot press buttons on the application's forms, so flows like changing settings and then saving or cancelling cannot be tested. Also, when a test shuts the program down through its own exit path, the next test's modal dialog can close at once. Tests need to drive forms through their buttons and stay independent of each other, while still failing when a form's event handler throws.

Today Run starts a one-millisecond WinForms timer, enters Application.Run, runs the steps from the first tick, and ends the loop with Application.ExitThread. A ThreadException handler records the first exception an event handler raises, and Run rethrows it afterwards. The new server tests end with launcher.ApplicationExit(), which probably calls Application.Exit. Exit leaves a quit message in the thread's queue. If nothing drains it, the next modal loop on the thread, such as a later test's dialog, picks it up and ends at once. Wrapping each test in its own Application.Run only adds another loop for that stray quit to hit. So I run the steps directly on the test thread and keep the ThreadException hook around them. In a finally block I remove the hook, sleep 200 ms, and call Application.DoEvents so the leftover quit and any other pending messages are handled before the next test. The recorded failure is still rethrown with its original stack.

For clicking I add Click, which looks up a private control field through the existing Get helper and invokes the protected Control.OnClick by reflection. That raises the handler whatever the control type is, without PerformClick's checks on a Button. Tests should confirm that saving writes the chosen settings, that cancelling writes nothing, and that a test ending in ApplicationExit does not break the tests that run after it.